Driving over a secret object gives out more paint than it should. The secret paint ends up with extra stock, and coin or car secrets seem to hand out a paint as well. Each secret should grant exactly its own reward, once.

In `SecretObject`'s collision handling there is a `MyStore.Instance.GiveAccesory(_carType, eAccesory.paint, _skinIndex)` call. It sits after the type-specific handling and just before `_collided = true`, so it runs for every secret, whatever its kind. A paint secret probably already grants its paint in its own branch, so this call adds a second unit. Coin and car secrets would also grant a paint for whatever `_carType` and `_skinIndex` they carry, which is probably the Smart with skin 0 by default. I'll confirm that the paint branch really grants the paint. If it does, the clean fix is to delete the trailing call rather than guard it by type, because the paint case needs nothing more.

For the test, I read the stock of Smart paint 0 before driving onto "SecretCoins", "SecretPaint" and "SecretCar". Afterwards I assert that Golf paint 2 is bought with a stock of exactly 1, that the Smart paint stock is unchanged, and that the coin total and the Smart car purchase still hold.